The Phidgets connector keeps its own copies of definitions, such as the servo control command and the key constants, that the shared dictionary controller library also provides. It should use the library's versions so that the connector and the programs reading its keys stay in step.

Right now this file declares a private ServoControlCommand struct with serial, position and index fields. threadExecutionServoControl builds its lookup key from Constants.PHIDGET_SERVO plus scc.serial, then checks localPhidgetDeviceHashtable for that key. A command for a board that is not attached is dropped without retry. I plan to delete the local struct and use the shared command type, which probably names the serial field serialNo. I also plan to take the prefix from SharedDictionaryController.Constants. Keeping a private copy next to the shared one would let the two drift apart.

Once other files import SharedDictionaryController, unqualified names can become ambiguous. I write SharedDictionaryController.Constants in full here. In the status updater I use GroupLab.Phidgets.PhidgetDevice, because the library probably has a type with the same name. Any other unqualified Constants or PhidgetDevice uses still need a look. A test should check that the servo key built here is the same as the key under which attached servo boards are stored. It should also check that commands for boards that are not attached are still dropped.